The collection helper code (HashSet, HashMap and Array utilities) carries leftover noise that makes it harder to read and review. Some results of set additions are stored in locals that are never read. A map update copies its lookup into throwaway variables. A key lookup builds a tuple only to unpack it straight away. A folder's parameter has a meaningless name. I want this tidied into plain, readable C#, with no change to behaviour, return values or the order in which callbacks run.

Right now the set union loop and the mapping closure's Invoke each assign the bool from result.Add to locals (b, added) that nothing reads. In the HashMap update, when tryFind returns non-null, the code copies mv into m1, then pulls m1.Value into value, and only then calls f. ValueEqualsAt wraps m.TryGetValue and its out value in a Tuple<bool, v> and reads Item1 and Item2. The curried folder's Invoke takes a parameter named tupledArg, which says nothing about what it holds: an index paired with an accumulator.

I'll make these cleanups in place and not restructure further. Dropping the unused locals still calls Add, so the set contents stay as before. The map update can call f on mv.Value directly, and the null check stays exactly as it is. ValueEqualsAt can use TryGetValue inline in the conditional. The existing comment about argument order still holds: eq gets v1 first and the value from m second, and a missing key yields false without calling eq. Renaming the parameter to indexAndAccumulator is local to that override, so callers are unaffected. I'll leave the ternary's ": false" as it reads now so the change stays small.

Nothing else needs to change with this. Tests should pin down that a union still doesn't mutate its inputs, that ValueEqualsAt returns false for a missing key without calling eq, that eq gets its arguments in the right order, and that the map update applies f to the existing value.